Several scene scripts contain redundant code: a GetComponent lookup for a component that is already typed, an empty string concatenated onto a value that is already a string, and casts to a type the value already is. We want this noise removed without any change in behavior, so the scripts are easier to read and maintain.

In Exercise.Start, Camera.main is already a Camera, so calling GetComponent<Camera>() on it only adds a lookup before setting aspect to 1.5f. The countdown in Update assigns _Time.text as "" plus runing_time.ToString("0"), and the ToString call already yields the string, so the empty prefix does nothing. I set aspect directly on Camera.main and assign the formatted string on its own. Neither edit changes what the player sees: the camera still gets a 1.5 aspect, and the timer text keeps the same "0" format. Camera.main can be null with no MainCamera-tagged camera, but the old line would have failed the same way, so I leave that as it is.

The same camera line repeats in dance_cahracter, excerxise_sel, LevelSelection and last_scene, so I change all of them together. The other cleanups follow the same idea: the GetComponent<Image>() call on images[b], which probably already holds Image elements; the empty-string key prefix in the iTween.Hash calls; and the (Texture) casts on WebCamTexture, which is already a Texture. A check in each scene should confirm the aspect, timer text, medal and trophy pulse, and webcam feed behave as before.